The message-sending code in BabyEquipTipItem names the notification type as a bare `Notification`. That name is probably ambiguous or resolves to the wrong type in this project, so the file does not build cleanly. Equipping, removing and using baby gear must still reach the server as before. Every place that builds an outgoing message here should use the network notification type explicitly.

BabyEquipTipItem sends messages from three places. Two are the child equip and doff handlers, which build `C1921`/`C1922` messages and fetch notifications for ids 1921 and 1922. The third builds a message from `ContainerType` and `cell.instanceId` and fetches a notification for `(ushort)0x1FC`, which is 508. Each call stores the result of `GameServerHelper.GetInstance().GetMessage(...)` in a local typed as plain `Notification`, then calls `SetData` and `SendMessage`. The other screens I'm touching, such as ActivityUIItem and AnQiMainUI, already spell the type as `Albenor.Commons.Network.Notification`. That suggests the short name is probably clashing with another `Notification` somewhere.

I could add a using directive or an alias at the top of the file. A directive could bring back the same clash, and an alias would be a one-off pattern. Writing the full name at each of the three declarations matches the sibling files and leaves the imports alone. Only the declared type changes. The message ids, `SetData` payloads and `SendMessage` calls stay as they are. I will keep the hex literal 0x1FC and its comment. A test should show the file compiles and that each action still sends a notification with the same id and data.